The PDF print settings (printer, paper source, print profiles, print area, orientation, copies, paper size, margins, quality, resolution, duplex and scaling) are classified today as settings shared with co-users. Elsewhere in the framework, settings are being moved to a single classification that ties a stored value to the source and target it is used with. Left as they are, the print settings would follow different storage rules from everything around them. They should be classified the same way as the rest, so that each source and target combination keeps its own print configuration.

The print settings class in GalmeVio.Framework.General.Drucken.PDF marks each public property with NaEinstellung and the type NeEinstellungsTyp.eMitbenutzer. The marked properties are DruckProfile, Drucker, PapierQuelle, DruckbereichManuellFestlegen, ManuellerDruckbereich, AusrichtungenDruckbereich, AnzahlKopien, Papiergroesse, AusrichtungenFormat, RandLinks, RandOben, Qualitaet, Aufloesung, Duplexdruck, Skalierung and FaktorSkalierung. The attribute type probably decides how and under which key the settings infrastructure stores and loads a value. So today these values are grouped under the co-user category and not under the context they are used in.

The same kind of reclassification is going on across the framework. The free field Bezeichnung is moving off VorgangsEinstellung, the image folder path and URL off TERP, the address list off AdressListe, and the grid field list off DataGridView. The automation schedule IDs and Aktiviert are moving off Verstecken, the e-mail configurator fields off ReportItem, and the XML connector file settings off Systemeinstellung. All of them are heading to NeEinstellungsTyp.QuellUndZielAbhaengig. If the PDF print settings stay on eMitbenutzer, they would be the odd ones out, and any later cleanup of the old enum members would fail to compile here or leave them handled by a path nobody maintains.

I could keep eMitbenutzer and add a second attribute, or give the class one type at class level. The framework reads the type per property through NaEinstellung, though, and every other settings class is being changed the same way, property by property. So I simply change the argument on each attribute here too. That touches nothing in the getters and setters and keeps the class looking like its siblings. Every attribute in the class goes to the same value, so none stays behind on the old type.

The edge case that worries me is values that are already stored. If the storage key or lookup scope depends on the attribute type, printers, margins and profiles users have already saved under the co-user classification may no longer be found once the type changes. The getters would then fall back to their defaults. I still need to check whether the loading code migrates or reads the old location. If it doesn't, users would see their print setup reset, and that should at least be a conscious decision. Another thing to check is whether eMitbenutzer is still used anywhere else, or whether the enum member can go once all classes are moved. That is probably the longer-term goal, but I'll confirm it by searching the codebase.

Nothing in this class besides the attributes needs to change. Other settings classes are being edited in the same sweep, some with small tidy-ups like calling EigenschaftLaden through this. I'll keep this class limited to the attribute argument so it stays easy to review.

A test should use reflection to check that every public property of the PDF print settings class carries NaEinstellung with QuellUndZielAbhaengig, so a newly added property can't quietly pick up an old type. Better still, a test should save a value such as Drucker or AnzahlKopien for one source and target pair, then load it for a different pair. That pins down the behaviour this change is meant to bring, and it shows whether defaults come back where nothing has been stored for that pair.